The test world's towns have only terrain and item spawn points, so a stray shot can only ever hit dirt. Bots also have nothing solid to walk into. Each town needs a concrete surface and a metal surface. Tests can then check that bullet holes match the surface hit and that a blocked bot turns away.

The town-building loop in WorldScene now places a town node and a ring of tagged "Item Spawn Point" objects, each set on the terrain through OnGround. With nothing else to hit, every miss lands on terrain. So only the dirt bullet-hole path can be exercised, and no obstacle exists to stop a walking bot. I want each town to get a concrete wall on one side and a metal container on the other, placed at fixed offsets of 19 units north and south of the town centre. Fixed offsets let tests find them with a lookup by name and aim from known positions.

I'll use a small helper that makes a node under the town, sets its tag (surface tags like "Concrete" and "Metal" probably drive which hole prefab spawns), puts it on the ground, and adds a BoxCollider with its centre raised by half the height so the box sits on the ground rather than sinking into it. It stays on the default layer so both raycasts and bot movement collide with it. I'm adding colliders only, not meshes, since the tests just need physics. The tests should check that a concrete, a metal, and a downward dirt shot each leave one matching hole. They should also check that a bot pushed against the wall reports stuck and then recovers.